The positioning-group retriever for reagent-rack and mix rows no longer fits the reworked command and positioning model. It still expects ligand inject, ligand aim-for and ligand test inject to be separate command types, passes a vial-affinity argument when creating groups, and refers to group kinds such as a separate ligand-solution kind, a new-cycle general kind and a "One" kind. I want it to work with the current model and keep its behaviour: every ligand inject gets its own fresh "Ligand" group, ligand aim-for and test injects share groups only with other ligand groups, and each mix well gets a group of its own.

The retriever switches on the row type. For solution rows it has an inner switch on the command type: ligand inject always calls CreateNewGroupWithPrefix with the "Ligand" prefix, ligand aim-for and test inject go through GetGroupForSolutionOrCreate restricted to ligand-solution groups, and everything else looks up or creates a general group and may reuse General or NewCycleGeneral ones. Mix positions always get a fresh "MixWell" group. The related factories and settings code now describe commands differently, so these references no longer line up with the model.

In the reworked model a ligand inject is no longer its own CommandType. It looks like an Analyte command, and the only sign that it is a ligand inject is the CommandImmobilizationType set on the immobilization command by the immobilization factory. So I match on CommandType.Analyte with a guard that casts to BaseImmobilizationCommand and checks for LigandInject. The null-conditional cast means a plain analyte, or an immobilization inject of another kind, fails the guard and falls through to the default general-group path, which is what I want. Aim-for and test inject map to ImmobilizationLigandAimForInject and ImmobilizationLigandTestInjection.

The group kinds collapse as well. Ligand-solution becomes Ligand, the new-cycle general kind becomes General, and the mix-well kind becomes EmptyMix. The vial-affinity argument goes away in all three group-creation calls, including the helper at the bottom. Mapping NewCycleGeneral to General leaves General listed twice in the allowed types. That is only redundant: reuse is now limited to General groups, and the list could be tidied later. One change in behaviour worries me. Ligand injects now create groups of kind Ligand, and aim-for and test injects reuse groups of that same kind, so they may land in a ligand inject's group where before they could not. I need to check that this is acceptable.

Tests should cover these points. A ligand inject always gets a new group and never reuses one. An analyte command that is not a ligand inject gets a general group. Aim-for and test injects with the same solution name share a group. A mix position gets an EmptyMix group. The test should also pin down whether an aim-for inject can join a group created by a ligand inject.